The cockpit alarm keeps restarting or cutting out when the altitude warning band and the overspeed warning overlap. Each warning calls Play or Stop on the shared alarm every update, so it never plays continuously. The alarm should keep sounding without interruption while either warning applies.

In PlayerScript, both the speed check and the altitude check drive the same cockpitAlarm AudioSource. Whenever Speed exceeds SpeedMax, and whenever altitude falls inside the 70 to 200 band, the code calls Play every frame, which rewinds the clip. Each branch also calls Stop unconditionally when its own condition clears, even if the other warning still applies. So in the 70 to 200 band the clip keeps restarting, and the speed branch silences an alarm the altitude warning wants kept on. I guard Play with !isPlaying, and make each Stop depend on the other warning being inactive. The speed branch checks whether the Altitude Animator is enabled, and the altitude branch checks Speed against SpeedMax.

A cleaner alternative would be to combine both conditions into one decision. Guarding each branch keeps the existing structure and matches the comments. In the flight test, after "wait 4" inside the band, the test should assert that the alarm is playing and that its time is past 1. That proves it was not restarted every frame. The alarm lookup moves earlier so that this check can run before ReduceSpeed.